In the dialog and game scripts, the variable that holds the tapped point is called `theCollider`, but it is a world-space position and not a collider. The misleading name makes the button hit-testing hard to follow. Rename it across the scripts so the code reads accurately, with no change in behaviour.

In lDialog's Update, a left mouse press converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. The result goes into a Vector2 named `theCollider`, which is then passed to Physics2D.OverlapPoint and compared against btQuit and btRetry. The name suggests a Collider2D. That makes it look as if a collider is passed to Physics2D.OverlapPoint, when in fact the argument is a point being queried and the collider it returns is what gets compared. Renaming it to `mousePosition` says what the value is. I'm keeping the type, the conversion and every comparison exactly as they are, so the behaviour stays the same.

The same pattern is copied into pDialog (which also has btResume), youWin (which also has btNext) and game0_small's answer loop, so they all get the same name. In game0_small, `pkTime` is also unclear, and `countTime` fits its role as the countdown value. A rename needs no new test. Tapping Quit, Retry and the other buttons should still load the same scenes.